On devices set to a comma-decimal locale, the bin volume warning limit prompt in general settings shows the current value with a dot as the decimal separator. Accepting or editing it then misreads the value. The prompt should show and read the number in the same format.

The prompt's Text is seeded with currentBinWarningVolumeLimit formatted with CultureInfo.InvariantCulture, so it always uses a dot. Double.TryParse(prompt.Text, out double unloadWeight) has no culture argument, so it parses with the current culture. On a comma-decimal locale the dot is not read as the decimal separator. An unchanged "12.5" can probably become 125 or fail, and the stored limit is wrong even if the user does nothing. The existing comment already names this mismatch.

I could make both sides invariant by passing InvariantCulture to TryParse. But users type with their own keyboard and locale, and a DecimalNumber input likely gives a comma. So I format the seed with CultureInfo.CurrentCulture and leave the parse alone. I also reword the comment so it says the two formats now match. A test should run under a comma-decimal culture, accept the seeded text unchanged, and check that the parsed value equals the original before the conversion back to bushels.